Reading a player's career lists and traits is being reorganised, with each job's state moving to the code that runs it. This file still holds its own job bookkeeping, which would leave two shapes of the same state to drift apart. Only one should remain.

This file defines two nested holders. ListJob keeps a host element, a Career.ListSet, the player's name and position, a list of keys, a milestone count that starts at -1 (below any real count), start and milestone timestamps, and a seasons flag. TraitJob keeps a host, a BindList.Feed, the player's name and a start time. Now that the running job lives with TacticsLists, which tracks faces, ways, a bound milestone count and its time there, these holders describe state that nothing here should own. Keeping them invites someone to update the wrong copy, so I delete both outright rather than leave them unused. The Pre class next to them stays as it is.

Before deleting, I need to confirm that no code in this file or elsewhere still builds or reads a ListJob or TraitJob. If any does, it has to move to the new job handling first. A clean build is the first check. Beyond that, a test should pin down that the lists still fill from the season rows and milestones once the milestone count has settled, since that behaviour now depends on the relocated job state and not on these fields.